The listing loader mishandles a FIX message line that has no leading timestamp when its SendingTime contains a dashed date such as 20240102-10:15:30.120. That order ends up missing from the loaded orders. Raw message lines should load as fully as timestamp-prefixed ones.

ExtractTimeStamp looks for the first ':' on the line. If that colon lies beyond index 9, it searches for a '-' before it and treats the text after the dash as "H:M:S[.fff]". That works for "20240101-12:30:45.123 8=...". A line that starts with the message has its first ':' inside SendingTime, well past index 9, and the date's dash comes just before it. So the code probably parses the SendingTime's time as a line timestamp and returns an index in the middle of the message. The loader then likely parses a truncated message and loses the order.

A real prefix never contains '=', and every FIX field does. So I only accept the dash when no '=' appears before it; otherwise no timestamp is found. This catches a dash in any field, not only SendingTime, and is less brittle than checking where the dash sits or requiring a digits-only prefix. Real prefixed lines keep their current behaviour. I'll update the doc comment to match. The test writes one encoded NewOrderSingle with a millisecond SendingTime and no prefix, and asserts that Orders is exactly "C-1".